The car select layout layer compares screen IDs against bare integers everywhere: 25, 26, 36, 37, and 16 when returning to the main menu. A reader cannot tell which screen each number means without looking it up, and a typo or renumbering would fail silently. Please make every screen reference in this class name the screen it means: cop car select, racer car select, freelook, car colour and main menu. Behaviour must stay exactly the same. This is a readability and maintenance cleanup. No screen flow, button wiring or animation should change.

Right now this layer decides almost everything by comparing GetCurrentScreen() with integer literals. The comparison against 37 gates the hue and value slider event forwarding in OnLayoutEvent and the extra drawing in OnDraw. The literals 25 and 26 select the car stats and title update, the stat bar updates, and the pop-up tip checks. 36 drives the freelook transition events. The same numbers appear as switch case labels in the animation setup and the per-screen animate code, as arguments to GetLayout when buttons are wired in InitializeInputCallbacksOnLayouts, and in TransitionToScreen calls, including 16 on the back path to the main menu. Nothing is broken. The problem is that the meaning of each number lives only in my head and in whatever defines the screens.

The project probably already has a Screen enum with entries for these screens: SCREEN_CAR_SELECT_COP, SCREEN_CAR_SELECT_RACER, SCREEN_FREELOOK, SCREEN_CAR_COLOUR and SCREEN_MAINMENU. I need to confirm that their underlying values really are 25, 26, 36, 37 and 16. If any one is off, this cleanup silently changes behaviour, so checking that mapping is the main job.

GetCurrentScreen, GetLayout, TransitionToScreen and LayoutLayerFactory.GetPreviousScreen all traffic in int, and itKey and current.Key in the dictionaries are ints too. So I cast with (int)Screen.X at each use. The alternative would be to retype those APIs and the dictionary keys to Screen. That would ripple into the base layout layer and every other layer, which is far more than this task needs. A cast to a constant enum value is a compile-time constant, so it is still legal as a switch case label, and the existing case labels can be rewritten in place without restructuring the switches.

I leave the other magic numbers alone because they are a different vocabulary, and naming them properly needs their own lookup. These include the event type codes 1110 and 1116, GetCurrentScreenState() == 2, and the IPSP logging arguments. The case at 25 in the animation setup calls CreateAnimationsForScreenCarSelectRacer at the end of its own block before its break, and case 36 is an empty break. Both keep their exact structure; only the labels change. Order of the || operands in each condition also stays as written, so evaluation is unchanged.

Every occurrence needs replacing, not just most of them. A leftover bare 37 next to a named constant would be more confusing than before. I'll search the class for the literals 16, 25, 26, 36 and 37 in screen contexts after editing, so none survive. No other file should need touching if the enum already exists with these members.

For verification, a test should pin the enum values themselves: the cop car select, racer car select, freelook, car colour and main menu entries must equal 25, 26, 36, 37 and 16. That is the one thing that would make this change wrong. Beyond that, a test should exercise the flows. Entering car colour from a different screen must capture the initial colour. Back from car select must transition to the main menu. Freelook entry and exit must post the transition events. The colour sliders must only receive events on the colour screen. These behaviours should be identical before and after.